Thumbnail extraction for device items has no batch size of its own in the settings. Add a setting, defaulting to 64 like the library one, that controls how many device items each extraction task takes at a time. This lets users tune it separately from library scanning.

The settings class in Elnolin.Sdk.Properties has LibraryChunkSize, backed by libraryChunkSize with a default of 64. Its setter goes through Set(ref …, nameof(…)), which probably raises change notification and persists the value. There is nothing equivalent for devices. I could reuse LibraryChunkSize for device thumbnail extraction, but devices can behave quite differently from local libraries, so sharing one knob couples two things that should be tuned apart. So I'm adding a parallel DeviceChunkSize property with its own field, the same default of 64, and the same Set pattern, so it behaves like its sibling.

The device thumbnail extraction code probably still needs to be changed to read this value instead of a hard-coded number or the library setting. I'll also check whether a settings UI should expose it. A value of zero or less would likely break the chunking, so the consumer should probably clamp it. A test should check the default of 64, that setting the value raises a change notification, and that the device extraction tasks take items in batches of the configured size.